The enemy controller decides when to show its info tag, and whether that tag is scannable, by comparing the current mission's type against a bare number 3. Nothing says which mission that number means, so the code is hard to read and will silently break if the mission type numbering changes. The checks should refer to the snipe mission by name. Behaviour must stay exactly the same.

In AISoldierController two places test for the snipe mission using the literal 3. The first is where the EnemyTag is built. There, missionType == 3 decides the scannable flag, together with the GameContext checks that no assault, sniper, bomber or grenade ability has been used. The same test also fills the last argument, which marks the tag as belonging to that mission. The second is the MessageType.Aimed handler. It reads playingSceneParam.missionInfo.type and takes the sniper-camera path only when that value equals 3. The number is never explained in the code. The nearby comments call it "type 3", which tells a reader nothing.

I will swap all three literals for MissionType.Snipe. The project probably already defines this, since no other file changes. I still need to confirm that Snipe equals 3, and that it is an int constant and not an enum. missionInfo.type is an int, so an enum member would not compare without a cast. All three uses must change together. If one were missed, the tag's scannable flag and the aim handling could disagree for the same mission. The comments that say "type 3" stay as they are; at most I might reword them later. Since behaviour should not change, a test should pin down three things. On a snipe mission with no abilities used, the tag is scannable and marked for that mission. Any other mission type gives a non-scannable, unmarked tag. Aiming on a snipe mission still goes through the sniper-camera branch.